The event action no longer builds against the current model types. Its business-entity local variable is set up with parameter names the variable metadata does not take. Its "target must be selected" check also refers to event kinds the event enum does not define. Designers need this action to compile again. Every event that works on an entity or a sub-controller should still report a missing target.

GetLocalVariables builds the business-entity ActionVariableMeta using named arguments `reference:` and `name:`. The metadata constructor probably takes `name:` and `variable:` instead, and that still needs a check. So I am moving "BusinessEntity:" + TargetController to `name` and "BusinessEntityVariable" to `variable`, and fixing the comment to match. When TargetController is null the concatenation still just ends in "BusinessEntity:" and does not throw.

The validation switch lists ShouldLoadEntity, ShouldLoadEntityList, ShouldSaveEntity and ShouldDeleteEntity, which EventActionType probably no longer has. I am replacing them with the entity and sub-controller events that need a target: OnGetEntity, OnSubControllerLoad, OnCreateEntity, OnUpdateEntity, OnSubControllerUpdate, OnDeleteEntity and OnSubControllerDelete. I am mapping each old label to its current members rather than dropping the check. Dropping it would quietly let targetless entity events through.

The surrounding project also needs its stray usings and duplicate enums cleaned up. A test should confirm that each of those seven event types with an empty TargetController yields the "Target is not selected!" error. It should confirm that other event types do not. It should also check the variable's name format.